Triggering a merchant or ship-merchant visit from the village menus should leave the gameplay manager with exactly one info entry per merchant type. The manager now starts with entries already filled in, so these helpers stack duplicates, and later lookups may find stale or conflicting entries.

`MerchantVisits` and `ShipMerchantVisits` loop over fixed sets of types: three merchant types and two ship types. For each one they create a fresh `MerchantInfo` or `ShipMerchantInfo` and probably append it to `gm.merchantsInfo` or `gm.shipMerchantsInfo`. That was harmless while those lists started empty. The starting scene now seeds both lists with one instance per enum value, so that chances can be loaded from the save at Start. Appending on top of that gives two entries per type, and calling the helper again adds more each time. Clearing each list at the top of its helper makes the result the same however many times it runs.

I could instead find the existing entry for each type and update it in place. But these helpers deliberately build a fresh scenario, so replacing the list is simpler. One thing needs a look: if either enum has values beyond the hard-coded arrays, clearing drops their seeded entries. A test should call each helper twice. It should then check that the list holds one entry per listed type, with the requested type set as the visiting one.